In EquipEnchantUI, several local variables carry meaningless names such as num, num2 and flag. This makes the row-grouping logic, the wrap-item bounds check and the transcend-effect toggle hard to follow, and the comments have to lean on those opaque names. I'd like these locals renamed so each one says what it holds: full rows versus leftover items, the row index being checked, and whether any filtered item can be transcended. The renames should come with matching comment updates. Behaviour must stay exactly the same. This is purely a readability cleanup so future edits to this screen are less error-prone.

The grouping code divides customDatas.Count by wrapItemMaxCount and takes the remainder. The quotient and remainder land in num and num2, which then feed SetMaximumItem and SetMinimumItem through a shared curCount. The comment above explains this with "num 2 and num2 2", which tells a reader nothing. IsVilidWrapItem negates realIndex into num and checks it against lstGroupDatas.Count. SetEffectByEnableTranscend sets flag when any item passing Utility.IsFilter is also isTranscend, then uses it to show or hide the animation under toggle_EnableUpgrade.

I'll rename these to fullRowCount and remainCount, rowIndex, and hasTranscendable, and rewrite the example comment to use the new names. I'm only renaming locals, not restructuring. Extracting helpers or changing how curCount is threaded through would risk behaviour drift for no gain. The method name IsVilidWrapItem has a typo, but it is probably referenced elsewhere, so I'll leave it alone. Fixing it would need a look at its callers and isn't needed for this cleanup. The negation of realIndex also stays as is. Its sign convention comes from the wrap-content callback, and I only want the name to say it is the row index.

These are local-scope renames inside single methods, so nothing outside this file has to change. I do need to make sure no new name collides with another local or field in the same scope. Behaviour is unchanged, so a test would simply pin the existing results. With 14 items it should still give two full rows and a remainder of two. Any index whose negation is outside lstGroupDatas should still be rejected. The animation should be active exactly when some filtered item is transcendable.